Opening an existing branch task parameter link from the GetIt box in modify mode breaks when the key's execution time differs from the one the execution time combo selects by default. Whatever goes wrong, the screen does not show the saved parameter values for the requested branch, task and execution time, so the user cannot review or resave them. Opening a key such as BTP~M~branch~task~time should show that link's values and let it be saved again. A key with no matching task should report that no record was found.

When UL_BrTaskPrmLink_Add opens from a GetIt key, it splits the key into arrKeyWords and fills the fields from the parts. For the sixth part it finds the matching item in CBOExecTime with FindByValue and sets Selected on it. The existing comment only covers the case where that value is not among the items: FindByValue returns Nothing and the line throws. It does not cover the case where the value is there but is not the item FnFillcombo selected when it filled the combo.

That second case is the cause. Setting Selected on one ListItem does not clear the item FnFillcombo already chose, so the dropdown ends up with two selected items. A DropDownList probably refuses to render in that state, or at best shows the wrong execution time, and the record never loads for the user. The fix is to call CBOExecTime.ClearSelection() just before selecting the wanted item. I could instead find the current selection and unselect only that item, or set SelectedValue, but ClearSelection states the intent plainly. It also sits next to the existing FindByValue line, so the behaviour for a value that is not in the list stays as it is.

Until now the tests never reached this path, because every link they built used branch 001 and only came back through the add flow. To get a realistic GetIt key with a branch other than the default, the helpers need a branch argument. LinkedTask and SaveValues will take an optional brId that defaults to "001", so existing callers keep their behaviour. LinkedTask passes brId on to TaskBrLinkAddTests.NewLink and builds the expected "Record brId/execTime saved" message from it. NewLink in the other test class therefore also has to accept a branch argument, and I still need to check that it puts the argument into the branch field and not only into the message.

The new test links a task at branch ADY with execution time BOM, then saves parameter values through the parameter screen, setting Rate (parameter 2) to 6.5. It then opens a fresh Site and follows the GetIt box the way a browser would. Because the menu's ScrType is N, btnGetIt does not redirect. It emits an openWindow('...') script, so the test takes the escaped address from the page with a regex, unescapes it, and fetches it. I keep that in a small local openKey action because the test uses it twice.

With key BTP~M~ADY~id~BOM the test should pin down four things. First, the screen loads with no message. Second, GRDPrmDet carries parameter 2 named Rate with the value 6.5 that was saved, which proves the right link was read and the parameter names joined in. Third, the C toolbar action saves and reports "Record ADY/BOM/id saved; it awaits authorisation.", so the record is usable after it is reopened and not just shown. Fourth, a key whose task does not exist, BTP~M~ADY~NOSUCHTASK~BOM, reports "No record found for ADY/BOM/NOSUCHTASK." and does not fail.

Picking BOM matters. If it happened to be the item FnFillcombo selects by default, the double selection would never occur and the test would pass without the fix. It is probably not the first item, but I should confirm what the combo selects by default. The branch ADY likewise guards against any code path that quietly assumes 001. I also need to check that TXTBrId and the key parsing accept a branch code made of letters.